Building the list of units (unità immobiliari) crashes when any beneficiary row has no cadastral data. Instead of failing, those beneficiaries should be grouped into a unit with empty cadastral data, together with their cessionari. Rows with data should be grouped as they are today. Partially filled forms are common, and one incomplete row should not block the whole declaration.

Right now the grouping projects Beneficiari to DatiCatastali and then reads DatiCatastaliSerialized from each entry. When a beneficiary's DatiCatastali is null, that read throws a NullReferenceException and the whole unit list fails. If I make that access null-conditional, the null rows instead produce a null key. Distinct keeps one null alongside the real JSON strings. That key then reaches the DeserializeObject call, which probably does not accept a null string, so I need to branch there. For a null key I build a fresh, empty CessioneCreditoRiqualificazioneEnergetica2024DatiCatastali, so the unit still gets its own unshared object, just like the deserialized ones. I prefer this to skipping the null rows, which would silently lose beneficiaries.

GetBeneficiari and GetCessionari are also called with that null key. I still need to check that they match rows whose cadastral data is null, and don't throw or return nothing when given null. A test should cover a mix of rows with and without DatiCatastali. It should confirm that no exception is thrown, that the rows without data fall into exactly one extra unit with default cadastral fields, and that the units with data are unchanged.